The smoke script waits for a new friend and its model, then picks the last friend. If no friend was added but a model file with that name already exists, it carries on with the wrong friend. It should stop with a clearer message.

Right now the wait loop runs up to 3000 frames until both the friend list grows past antes and the file from Archivo() exists. The check after the loop, though, only looks at the file. If the prompt produced no friend, perhaps because the game did not recognise the words, but a file with that model name is already in persistentDataPath from an earlier run, the script goes on. It then takes p.amigos[^1], which is an old friend, or fails outright if the list is empty.

I'll make the post-loop check match the loop's exit condition. It fails when p.amigos.Length still equals antes, or when the file is missing. The message should name both likely causes, unrecognised words and the Tripo service not running, because either condition can now trigger it. A test should cover a stale model file with no new friend and confirm it returns 1 without reading p.amigos[^1].